Two setup loops in GameManager declare a tagPointIndex local on one line and assign it with new tagPointIndex() on the next. This split adds noise to already long initialization code. The declaration and initialization should be merged into one statement, with behaviour left exactly as it is.

In two places in GameManager, a tagPointIndex local named index is declared and then assigned a fresh value on the very next line. The loops over Defines.TilteCount_Row and Defines.TilteCount_Col follow. The first place is below a comment noting that tagPointIndex is a struct, so each add stores its own row and column. The second place follows InitEventScaleInfo and InitEventChordInfo. Nothing between the declaration and the assignment reads the variable, so the split form has no purpose and only adds a line.

I'll merge each pair into a single declaration with its initializer. The type stays tagPointIndex, and I'm not switching to var. The struct comment reasons about the value type, so it should stay visible at the declaration. The result is the same: one default-constructed value before the loops, which the loops presumably fill in. That means the value semantics the comment relies on are untouched. No other code needs to change. Existing tile setup should produce identical results, so there is nothing new to test beyond a check that it still does.